The player filter in the games query builds its quoted name list in a variable called `player`, which reads like a single name while the loop variable `p` holds each actual player. The name should say that it holds the joined list, so the query-building code is clearer to maintain. Behaviour stays exactly as it is.

When a non-null `players` list is passed, the code loops over it. Each name goes through `EscapeText`, is wrapped in single quotes, and is joined with commas into a string named `player`. If that string is non-empty, an IN clause is appended to `Query`, with the same list used for both `w.playername` and `L.PlayerName`. The singular name makes it look like one player's value, which is confusing next to `p`. I'll rename it `playerList` and leave the loop, the comma logic, the escaping and the emitted SQL text untouched, including the double space after AND. Behaviour doesn't change: a null list or an empty list still adds no player filter.

Probably the same clarity pass is worth doing in the caller that uses `GetGames` and `CreateRankingsTable`, whose locals read ambiguously. A test should check that the generated query is identical for null, empty, single-name and multi-name lists, and that names with quotes are still escaped.